In the vehicle-selection script's Start method, the local holding the chosen helicopter is called HCS, which says nothing about what it holds. It should have a descriptive name so the code reads clearly. Which model gets activated must not change.

Start reads PlayerPrefs.GetInt("SelectedBus", 1) into a local named HCS. It then activates Helicopter1 through Helicopter4 for values 1 to 4, and for any other value it activates nothing, as the existing comment says. The name HCS is unclear, and a reader has to work out that it is the chosen helicopter's index. I'll rename it to helicopterNumber in the declaration and in all four comparisons. This matches the RandomNews cleanup, where rand becomes currentNews for the same reason.

This is a pure rename. I'm keeping the "SelectedBus" key as it is, even though it looks odd for helicopters. Other code probably writes that key, so changing it could break saved selections, and that would be a separate decision that needs a look at the writers. Changing the if/else chain to a switch or an array lookup is also out of scope. To check, selecting 1 to 4 should still activate the matching model, and a missing key should still default to Helicopter1.